Three problems in the network/gateway editing screen need fixing. First, confirming the deletion of a network goes wrong. The network leaves the tree, but removing it clears the selection. After that, the follow-up bookkeeping no longer reliably refers to the network, so a saved network and its saved gateways may not be marked for deletion. Second, when a network's description is edited, its label in the tree does not update. Third, Configure should be available whenever a gateway is selected, even if its address is not valid; in that case it should simply open nothing.

In `Delete`, the network branch asks for confirmation using `SelectedNetwork.Description.Value`. It then calls `Networks.Remove(SelectedNetwork)` and reads `SelectedNetwork` again to check `Id`, to add `Model` to `DeletedNetworks`, and to collect the saved gateways into `DeletedGateways`. Removing the item from the bound collection clears the tree's selection. From that point `SelectedNetwork` no longer points at the network being deleted, and is probably null. The bookkeeping then either throws or records the wrong thing, so a persisted network could survive the next save.

The fix is to capture the network once, before anything is removed, and use that local for everything. Pattern matching with `SelectedNetwork is PanelNetworkViewModel network` both captures it and guards against null in the same condition as the `YesNo` prompt. I'll add a short comment saying the capture happens before removal on purpose, so nobody "simplifies" it back. Another option is to store the selection in a plain variable and null-check it separately. That adds nothing over the pattern and splits the guard from the condition. The gateway branch already works from its own `gateway` variable, so I leave it alone. `SelectedItem = null` still runs at the end either way.

For the tree label, `PanelNetworkViewModel` exposes `Description`, a `RequiredTextViewModel`. Nothing on the network itself raises a change when that text is edited. I'll add a `Name` property that returns `Description.Value`, and pass the `RequiredTextViewModel` constructor a callback that raises `PropertyChanged` for `Name`. This probably needs a constructor overload that accepts a callback, which I still have to check in that class. The tree's item template also has to bind to `Name`, which needs a look too. Exposing `Name` probably also lines the network up with the other tree items. I'd rather do this than have the tree bind deep into `Description.Value`.

For Configure, the can-execute predicate currently checks `SelectedGateway?.IpAddress.IsValid == true`. I'm loosening it to `SelectedGateway != null`. `Configure` keeps the same logic: it looks up the app type from the gateway's network type, and opens `ApplicationConfigurationTool` at the address only when that type exists. I'll move it next to `Delete` and document that an invalid address opens nothing. I need to confirm that `Open` really does nothing with an invalid address rather than starting the tool with garbage. If it doesn't, I'll add the check there rather than back in the predicate.

Tests should pin down the following. Deleting a saved network adds its model and the models of its non-zero-id gateways to the deleted lists, even when removal clears the selection. Deleting an unsaved network records nothing. Declining the prompt changes nothing. Editing the description raises `Name` and returns the new text. `ConfigureCommand` is enabled for any selected gateway and disabled when none is selected.